The test files carry comments that point at "Job" numbers: the file header says "Jobs 7–10", and each test opens with "Job 7", "Job 8" and so on. Those numbers refer to a work breakdown that a reader of the tests cannot see, so they say nothing useful and will go stale. The comments should keep describing what each test checks, with no job references, across all the test suites.

The lobby pages test class opens with a header comment that starts "Jobs 7–10:". Each of its four facts carries a similar prefix: the character selection test has "Job 7", the upgrade test "Job 8", the stage selection paging test "Job 9" and the ranking popup test "Job 10". The rest of each comment already explains the behaviour under test, such as saving the picked character, refusing a locked one, or the ranking popup showing the top 5 plus the player's own row. The job numbers add only a link to an outside plan. Nothing in the tests depends on them.

I could turn the numbers into a proper reference, but no such document exists in the project to point at. So the cleaner fix is to drop the prefix and keep the description. Each first word then needs a capital, because it now starts the sentence: "A character picked…", "Up from a character…", "Paging, difficulty…", "The ranking popup…". The continuation lines stay as they are. The header keeps its description of the characters and stage selection pages opened from their NPCs.

The same prefixes appear in the other suites: collection pages, stage maps, events, squad, lobby screens, run, and services. In services there is also one per fact. All of them get the same treatment so that no "Job" reference is left behind. This touches comments only, so there is no behaviour to pin with a new test. The check is that the suites still build and pass, and that a search for "Job" in the test comments comes back empty.